The older EB add-on loads, inserts its menu and activates the CAD interface. It never starts the 2D application integration, so the integration commands on the menu (login, logout, options, check-in, check-out, cancel check-out, save, drag an object into the current file, help) have nothing to carry them out. The add-on should start the 2D integration when the module loads, wired to the EAP service and the CAD interface. Each of those commands should then reach the integration and do its work. Login should show the EAP login dialog and then bring the CAD side into the logged-in state.

Today AddOnHelper holds the CAD interface and a lazily created FormWaiting, which only sets its caption and creates its handle. The module's Load calls AddOnHelper.Instance.CADInterface.Active(true) after the menu is inserted, and nothing creates an Integration2DFacade. So the 2D integration layer exists in the tree but never runs inside this add-on. Its commands have no target, and the facade has no window to post them to.

I will add a StartIntegration method on AddOnHelper and call it from Load right after the CAD interface is activated. The facade needs an active CADInterface when SetCADInterface registers it for interface and command events. StartIntegration builds the facade, gives it a new EAPService and the CAD interface, and sets its WindowHandler to FormWaiting.Handle. It then passes a successful start-shell result. The facade is kept in a field with a read-only IntegrationFacade property, so the window can reach it later. The desktop control is not built yet, so I leave only a note on where it would attach.

The facade posts its command messages to that window handle. I could add a separate hidden message window, but FormWaiting already creates its handle in its constructor and is the load manager's window. Overriding its WndProc keeps the wiring in one place. It handles the text message number 1127 when wParam is 10, switches on lParam, and dispatches: 1 logout, 2 option, 3 check-in, 4 check-out, 5 cancel check-out, 6 save, 10 drag object, 11 help. Everything else goes to base.WndProc, so normal form messages are untouched.

Login (7) needs more than one call. LoginWithUI only fires the DoLogIn event. So EAPService.FireIntegrationEvent must show the session login dialog for that event type before raising it. After that, if LoginWithUI returns true and the facade reports IsLogin, I take the user name from EAPService.CurSysUser and call the facade's Login with a null password, null server and port 0, so the CAD side runs INIT, sets the current user and updates command states. That Login overload also has to be declared on the common integration interface, because the window only holds an IIntegration2DFacade. One edge case: a message that arrives before StartIntegration has run would find a null facade. That probably cannot happen, since the facade only gets the handle inside StartIntegration, but it is worth keeping in mind. Message number 8 and any lParam outside the handled set fall through and are swallowed without action, because the method returns after the switch for every matching message.

A test should check three things. First, Load leaves IntegrationFacade non-null and its WindowHandler equal to FormWaiting's handle. Second, each lParam posted with message 1127 and wParam 10 calls the matching facade method. Third, a DoLogIn event opens the session dialog, and a successful login calls Login with the current user's name.